The optional parameter of RequestConveyor.MakeRequestAsync uses a snake_case name, content_type, which breaks the project's C# camelCase convention. Callers passing it by name, such as GetRecentlyPurchasedBenefit, carry the inconsistency too. The parameter should follow normal naming, and every call site should still compile.

GetRecentlyPurchasedBenefit formats _infoAddress with percent and the SKU string under the invariant culture and builds a GET address. It then calls RequestConveyor.MakeRequestAsync with an empty body factory and content_type set by name to "application/x-www-form-urlencoded". Because that argument is named, renaming the parameter on MakeRequestAsync to contentType breaks this call site until it uses the new name. Other callers that name the argument probably need the same edit, and I still need to search for them.

I am renaming rather than adding an overload with the old name, since a second overload would leave the snake_case name in use. The content type value and the request itself stay exactly the same. This is a compile-time concern, so a build is the real check. An existing test of this request, if one exists, should still pass with the same content type header.